GLoginInfo, together with the session and application info classes, cannot go through binary or runtime serialization today, so it cannot cross process or remoting boundaries. It should be serializable. The in-memory password secrets must stay out of any serialized form.

GLoginInfo is a plain class holding login data: authentication type, Password, PasswordDb, PasswordHash, LoginDb, LoginWin and more. It also holds two IPasswordSecret properties, SecurePassword and SecurePasswordDb. Its XML form is handled separately, but the runtime formatter rejects the type because it is not marked serializable. The class doc already says the secrets stay in memory only. So marking the class serializable on its own is not enough. The auto-property backing fields for the secrets must also be excluded. Otherwise the formatter would try to write whatever IPasswordSecret implementation is present, and that would either fail or carry the secret along. The attribute has to target the backing field (field: NonSerialized), since NonSerialized can't be put on a property itself.

GSessionInfo and GApplicationInfo get the same marker so the context objects travel together. Other members such as GString probably need to be serializable too, and that still needs a look. A round-trip test should check that ordinary members survive. It should also check that SecurePassword and SecurePasswordDb come back null.